In the alarm report form, loop sending stops for good as soon as one S5F1 send ends with a non-zero status. This happens whether the send is blocking or runs through the callback. After that the timer never sends again until the form is reset, so a single transient failure halts an unattended run. Any send that ends, successful or not, should let the loop continue. Also, the occur/recovery choice in the combo box should be the one actually sent with a manually triggered alarm report.

Today the loop is gated by s5f1_end_flag. timer1_Tick only sends when the flag is 1, and it clears the flag to 0 before sending. The flag goes back to 1 in only two places. One is the worker-thread path after send_wait, when ei = 0. The other is callback_NotifyAlarm, when end_status = 0. In both, setting the flag sits inside the success branch. So any failed send leaves the flag at 0 and every later tick does nothing. The loop is dead rather than retrying or moving on.

My fix is to set s5f1_end_flag = 1 after the success branch, in both completion paths, so it is set however the send ends. In the worker path that means setting it after the If, before obj_info and obj_s5f1 are disposed. In the callback it goes just before Return 0. I keep the 3007 count update, s5f1_count and the 3008 step of cbAlid inside the success branch. A failure then does not advance the count or the ALID, and the next tick probably resends the same ALID. I'm not rewriting the loop to skip failed IDs. I also update the comments so they no longer say only success releases the loop.

Separately, btnNAlarm_Click builds the report from alid but does not read cbOccurRecovery itself. So al_flag likely holds whatever it was last set to elsewhere. I'll assign al_flag from cbOccurRecovery.SelectedIndex next to the alid lookup, so a click sends the current selection. Whether the loop's timer path sets al_flag on its own still needs a look.

A test should force a non-zero end_status, and a non-zero ei in blocking mode, with looping on. It should check that the timer sends again, that s5f1_count and cbAlid stay unchanged on failure, and that the sent occur/recovery value matches the combo box.